The test harness never records logged-out notifications. Tests therefore cannot check that a device was logged out, or why. A new test needs to confirm that unlinking a device logs it out with the account-unlinked cause, which means the harness must collect that message along with the others it already gathers.

The harness subscribes in its constructor to a set of messenger events, among them UnsyncedItemEventArgs, StorageChangedEventArgs, AccessLinkEventArgs and EmailShareRequestEventArgs. Each goes to OnMessage, which probably appends it to the Messages collection that tests inspect. LoggedOutEventArgs is not in that set. So when the sync service announces a logout, the harness drops it, and a test asserting on _app.Messages.OfType<LoggedOutEventArgs>().Single().Cause would find nothing.

The fix is to subscribe LoggedOutEventArgs to the same OnMessage handler. A dedicated handler, like OnImportMediaPrompt, isn't needed because the test only reads the message afterwards. The dispose path has to unsubscribe it in the same way, next to the others and before Server.Stop(). Otherwise the default messenger would keep a reference to a disposed harness, and later tests could pick up stray logouts. The unlink test pins this down by expecting exactly one logout message, with cause AccountUnlinked. The payment-default test relies on IsLoggedIn rather than on messages.